The Character class has many local variables and parameters with names that say nothing about what they hold, such as cake, piwlts, maxCi, r_mod, damageApplicated, vv, xs, bRes, iv and minTim. This is worst in the weapon firing code, where shotgun spread, bot damage scaling, helmet blocking and hit effects all sit in one long method. It makes that code hard to read and review. I want these names replaced with descriptive ones, and any comments that use them updated to match. Gameplay, damage, timings and effects must behave exactly as they do now.

Today the firing method gets a muzzle ray, called r, and uses it as the camera ray for everyone except the local player, who aims from the screen centre. For rockets it casts that camera ray and stores the result in bRes. It then steers the rocket toward the hit point, or toward a point 100 along the ray when nothing is hit. For bullets it loops piwlts times: 12 for the shotgun, 2 for turret1, otherwise 1. On each pass it builds a jittered ray, r_mod, and scales damageApplicated down for bot snipers, by half in the sniper mode and by a quarter elsewhere, never below 1. It casts again into a second bRes and compares squared camera distances against maxCi, which is 20000 for the local player and 2000 for everyone else, to decide whether hit effects show. The stop*Mode methods each clamp a remaining time to 0.5 using a throwaway named vv, s or xs. The flamer ray deals perOneDamage of 2 and keeps the burn at no less than minTim of 2.

None of this logic is wrong. The trouble is the names. A reader has to work out that maxCi is a squared distance, which the comment has to explain, that piwlts is a pellet count, and that cake is a material being cloned. I want each name to say its role: muzzleRay, pelletCount, pelletRay, damage, maxFxDistSq, textureTeam, helmetSlot, endingTime, damagePerRay, minBurnTime. The comment that mentions maxCi has to change along with it.

I am keeping this to renaming and not restructuring. The four stop*Mode methods plainly want a shared clamp helper. The shotgun and turret1 spread branches differ only in range, and the 0.5 and 2f values could become named constants. Doing any of that would mix behaviour-adjacent edits into what should be a mechanical change and make review harder. I also leave stopFlyingMode's const alone and don't add const to the others.

I have to watch for collisions. The rocket branch and the pellet loop both use bRes, but in separate scopes. I name them by meaning, bCamRayHit and bHit. Neither can be named hit, because hit is already the RaycastHit in both places. In doFlamerRay, renaming the parameter d to direction is fine since r stays as the ray. Renaming startCustomAnim's parameter v to animIndex and doFlamerRay's d changes parameter names. Any caller that passes named arguments would break, so I still need to search for those. The helmet path still sets damage to 0 and still calls applyDamage_offline with it, which the comment relies on.

One small non-rename cleanup sits in the same method: the (int) cast on attackChangeCounter before it goes into lastAttackChangeCount. I believe the counter is already an int, which would make the cast redundant. I need to confirm its declared type before dropping the cast. If it turns out to be a wider type, the assignment will no longer compile and the cast has to stay.

Beyond compiling cleanly, a test should pin down the behaviour that must not move. The shotgun fires 12 rays and turret1 fires 2, each with full weapon damage. Bot sniper damage of 75 becomes 37 or 18 and never drops below 1. A helmet-blocked headshot passes 0 damage and still reduces helmetHp by 10. Each stop*Mode leaves a remaining time of 0.5 or less untouched and clamps anything above it to exactly 0.5. Hit effects appear only under the 20000 or 2000 squared-distance thresholds, except that blood always shows in network games.